The main window ignores mouse dragging, painting, and file drag-and-drop. In viewer mode, holding the left button and moving the mouse does not turn the view. When the window is uncovered or resized, it is not redrawn. Dropping a file onto the window does nothing. The handlers for these events exist in the form, but they are never called. The same happens on the other partial-class files, where keyboard, load, close and serial-port events do nothing either. The form should react to these events again, as it is meant to, so that the viewer and file opening work.

The mouse, paint and drag handlers in this part of CMainForm are ordinary private subs with event-shaped signatures, and nothing connects them to the form's events. CMainForm_MouseDown would set _viewer.Drag and record _clickPoint. CMainForm_MouseMove would turn the view by the mouse delta. CMainForm_MouseUp would clear Drag. CMainForm_Paint would call render() unless m_Fullscreen is set. CMainForm_DragEnter sets DragDropEffects.Copy when FileDrop data is present, and CMainForm_DragDrop opens the dropped files. None of them has a Handles clause, so they are dead code. The same gap shows up in the other partial files: KeyDown, KeyUp, Load, Closed, Closing, and AxMSComm1_OnComm are also unbound.

I could wire them with AddHandler calls in the constructor or in InitializeComponent. But VB's usual pattern for a form's own events is a Handles MyBase.X clause on each method. That keeps the binding next to the handler and cannot be forgotten or called twice. So I am adding Handles MyBase.MouseMove, MouseDown, MouseUp, Paint, DragEnter and DragDrop here. The other partial files get Handles MyBase.KeyDown, KeyUp, Load, Closed and Closing, plus Handles AxMSComm1.OnComm. That last clause only compiles if AxMSComm1 is declared WithEvents, which still needs checking in the designer part. I also need to make sure nothing else already calls AddHandler for these same methods. If something does, each event would fire twice, and KeyDown or DragDrop would run their work twice. Drag-and-drop also needs AllowDrop set on the form. I should confirm that, because otherwise DragEnter never fires even with the binding in place.

Once the handlers are bound, some behaviour needs checking. MouseMove exits early unless mnuViewer.Checked and _viewer.Drag are both true, so moving the mouse in driving mode stays harmless. Only the left button starts or ends a drag. Paint skips rendering in fullscreen, which presumably has its own drawing path. DragEnter gives the Copy effect only for file drops, so other data is still refused. Binding Load means setupMenuVisible and createDirectDraw now really run at startup. Binding Closing means the quit prompt and the sound suspend now run too.

Tests should cover a few cases. In viewer mode, a left-button drag changes the view. Dropping a file opens it, while dropping text is refused. Covering and then uncovering the window triggers a redraw when not in fullscreen. Each event should run its handler exactly once.